The date/time selector's configuration routine writes into `SelectorConfig.tqd` and `SelectorConfig.tqe` using unclear member names (`qv`, `agp`, `vi`, `agw`, `agx`). These probably no longer match the members the record types declare, so the code should address the current, readable members and copy exactly the same values.

The routine works on deep copies of the `LongRange` and `LayoutRecord` arguments and sets `SelectorConfig.tzj` from `active`. It then copies `range.LowValue` and `range.HighValue` into `tqd`, each masked with 4294967295L. It copies `layout.KindCode` into `tqe`, and `layout.OffsetX` and `layout.SizeX` into `tqe`, also masked. The targets are the short members `qv`, `agp`, `vi`, `agw` and `agx`. Related code elsewhere is moving to descriptive names in the same way, for example `Ph` becoming `SystemTimeDateValues` and `des` becoming `Hour`. So these records probably now expose `PrimaryColor`, `SecondaryColor`, `Version`, `ValueA` and `ValueB`, and the old names will not resolve.

I'll retarget each assignment to its matching member one for one. I'll keep the masks and the sources exactly as they are, so behaviour does not change; this is only a rename, not a change of meaning. I still need to check that the member types of `tqd` and `tqe` accept the masked long values and `KindCode` without new casts. I also need to check for any other readers of the old names. A test should call the routine and confirm that the five members hold the low 32 bits of each source and the unmasked `KindCode`.